The version browsing in the properties dialog gets the wrong data from the connection wrapper. Listing a file's versions costs an extra file request and builds version ids in a form the server does not expect. It also ignores links and version items, whose versions belong to the file they point to. Callers that want a file with its newest version's metadata, or a field's server definition, must stitch these together themselves. The wrapper should give these directly, so the dialog can show a file's versions and their read-only metadata, with an empty list when there is none.

Today `GetVersions(BaseItem)` first calls `ContentConnection.GetFile` and takes `info.Versions`. It joins each entry onto `file.Id` with a dot and asks `GetVersions` for those ids with metadata. That is a second round trip, and the "id.version" form does not match how the server addresses versions ("fileId@version", with a plain file id standing for all its versions). It always uses `file.Id`. For a link or a version item that is probably not the id of the file whose versions we want. The fix is to pass one id, `(file as IActionItem)?.FileId ?? file.Id`, with metadata on, and to return an empty array when the server answers null. The server then expands the file id itself. I also rename the second parameter of the array overload to `session` and document the id format, so callers stop building dotted ids.

`GetFileAsync` now returns only `FileDataInfo`. The version properties view needs the newest version's metadata too. I make it await the file info and return null if that is null. If `MaxVersion` is set, it fetches that version with metadata, and it returns both in a `FileVersionData`. An empty `MaxVersion` gives a null version, not a failed request. `GetFieldAsync` should return the field's `MetaField` server definition, taken from `ServerField` after `Load()`, which is null when the field does not exist. A fault in `Load()` surfaces through `t.Result` as an AggregateException.

Both async signatures change, so every caller of `GetFileAsync` and `GetFieldAsync` needs a look and an update. Tests should pin down these cases. A file without versions gives an empty sequence, not null. A link or version item lists the versions of its target file. `GetFileAsync` returns null for an unknown id, and a null version when there is no `MaxVersion`.